The VCOM-over-BLE layer has two problems. First, when one BLE packet write fails partway through a long command and the sender retries with a smaller packet, the bytes that reach the link no longer add up to the original command, so the device can get a corrupted message. Second, a received frame whose two-zero terminator is split across two notifications (one ending in 0, the next starting with 0) is not recognised as ended, so frames are merged or delayed. Both paths should deliver exactly the bytes sent, with frames split correctly, and should be covered by tests.

On a failed packet write, the sender in the VComOverBle write path raises `_WriteDelayFactor`, logs the retry and steps `i` back to resend. But `negativeOffsetForStartInLastPacket` can still hold a value from the earlier packet layout. When the retried packet actually begins at `i * mtu`, that stale offset probably moves the retry's start away from its own first byte. My fix is to clear that offset only when `start == i * mtu`. I leave the offset in place in other cases, because it still has a purpose there, and resetting it every time would break that case.

On receive, the loop checks `data[i]` and `data[i + 1]` for a pair of zeros inside one notification only. A trailing 0 left in `_RxFrame` followed by a leading 0 in the next notification is never treated as a terminator. Before the loop I add a check. If the buffered frame ends in 0 and `data[0]` is 0, I append the zero, set `lastFrameEndStart = 0`, invoke `ReceivedData`, clear the buffer and restart `_KeepAliveTimer`. That leading zero is now used up, so the loop must skip the pair check at `i == 0` in that case. Otherwise a notification like [0,0,…] would pair it again and end an empty frame.

For tests, I give the fake `BleLink` a `FailWrite` index that makes the nth `WriteData` return 0. One test writes 50 bytes at an MTU of 20 and fails the second write. The call should still report 50, and once the failed write is dropped, the remaining writes should join back into exactly the command. The other test feeds [1,2,0] and then [0,3,4,0,0], and expects the frames [1,2,0,0] and [3,4,0,0].